The NPC network manager is out of step with the rest of the networking layer and probably does not build against it. Its send methods pick the reliable channel in a different way from the other managers (power system, destroy, state updates). The status-update handler reaches the status manager through the main manager instead of the way other handlers reach their managers. Two partial message classes may not actually declare the payload fields that their Serialize/Deserialize code uses. NPC clothes, equipment, pickups, ammo and status changes should build and keep reaching clients reliably and in host order.

Every host-side send in this manager builds an NTMS_* message and stamps it with NTSequenzedControllerGeneral.CreateSequenzID(). It then hands it to NetworkMsgManager.SendMsgToAllClientsExceptMain with NetworkMsgChannel.Reliable. The one client-to-host request, NTMC_CreatureUnequipItem, goes through SendMsgToHost with the same channel argument. The other managers that change alongside this one, NetworkPowerSystemManager and the new NetworkDestroyManager, pass NTSettings.CHANNEL_RELIABLE instead. So the channel is expected as that settings constant, and this file is the odd one out.

The fix is to pass NTSettings.CHANNEL_RELIABLE at every call site here and leave everything else about the sends alone. That covers clothes set state, equip, unequip request and broadcast, unequip-invalid, ammo sync, main status update, and both pickup messages. The sequence IDs stay drawn at send time, and the comments about ordering still hold. I could keep NetworkMsgChannel.Reliable and add a mapping or an alias somewhere. But that would leave two ways of naming the same channel, and the rest of the code already settled on the settings constant. I still need to confirm that NTSettings.CHANNEL_RELIABLE really is the reliable channel the old enum value selected. That way the delivery guarantee the pickup comment relies on does not change. A pickup must never be applied before the equip or unequip that preceded it on the host.

The status-update action calls MainManager.StatusManager.NTCreatureMainStatusUpdateClient. NetworkDestroyManager calls BuildStructureManager.NTDestroyClient and AIStatisticsManager.TryAddFromSkillInfoDestroy directly on the type. That suggests StatusManager is probably reached the same way, as a static entry point. I will call StatusManager.NTCreatureMainStatusUpdateClient directly. I should check that the method is static, or that StatusManager in this scope resolves to an accessible instance. Otherwise the call will not bind.

The two partial classes, NTMS_NpcClothesSetSetState and NTMS_CreatureMainStatusUpdate, have doc comments saying the payload field lives in another part of the class. The senders here assign NTS_NpcClothesSetSetState and NTS_CreatureMainStatusUpdate in object initializers, and the handlers read them. So the fields must exist. I will declare each payload field in the part shown here, matching the pattern of the non-partial message classes. The edge case is a duplicate. If another part of either partial class already declares the field, this becomes a duplicate-member error. I need to search for every part of both classes before settling. The comments also say Serialize and Deserialize must read and write the field in the same order. Where the field is declared does not affect that, but the serializers need a glance to confirm they touch the same field name.

Other files have to line up too. Any remaining NetworkMsgChannel.Reliable users elsewhere should move to the settings constant. If the enum is then unused, whoever owns it can decide whether to drop it. The ammo message's oddly named NTS_CreatureUnequipItemInvalid field stays as it is, since its name is only a label.

For testing, the project has to compile cleanly. A round trip through Serialize and Deserialize for NTMS_NpcClothesSetSetState and NTMS_CreatureMainStatusUpdate should give back an equal payload and SequenzID. A host-to-client run should apply an equip followed by a pickup in host order even when they arrive out of order. It should also confirm that a main status update reaches StatusManager on the client.